When the vault connection has to be rebuilt, it is built from the web service manager passed in, not from the stored copy. If the caller passes null, the rebuild fails even though a usable manager was stored earlier. The rebuild should use the stored manager so it survives a null argument.

The method refreshes mWebSvcMgr with a clone of the incoming webServiceManager and logs a warning when it does. It then checks ConnectionIsValid(mVltCn) and, if the check fails, calls RecreateVaultConnection. That call is handed the raw webServiceManager argument, not the stored clone. The refresh is probably skipped when the argument is null, but the rebuild still uses the argument. So a null can reach the Connection constructor even though mWebSvcMgr still holds a good manager from an earlier call.

The fix is to pass mWebSvcMgr to RecreateVaultConnection. It is the fresh clone when the caller gave a usable manager, and the previously kept one otherwise. I'll also correct the comment that describes the current behaviour. One edge case remains: on a first call with null, mWebSvcMgr may still be null, and that path needs a look. A test should call once with a valid manager and then with null while the connection is invalid. It should confirm the rebuild uses the stored manager.